The xlsx reader's code reads its fields through a set of hash-named property aliases, such as one that returns xls and one that returns context. This makes the formula-parsing and hyperlink logic hard to read and maintain. Callers should use the real field names, and the alias block should go away, with no change in behaviour.

The trigger-formula code builds a TFormulaParser from d192360fc20d2475180c7653269a50d43 and passes oaa290e8b4a7d427da9604f867e09bfff to CastValid. These are internal properties whose getters only return xls and context. The same aliases appear in the hyperlink recovery check, in the links-base lookup, and in the TypeParser.UnloadAssembly call for rows. The region also holds aliases for queryClause and helper. Each alias is a plain getter, so reading the field directly gives the same result. I am removing the whole region rather than adding readable names next to the hash names, because a second layer of names would only add indirection.

The hard part is reach. The aliases are internal, so code outside the declaring class may use them. TXlsxReader here uses them unqualified, as members of its own partial class. Every reference to all four aliases has to become xls, context, queryClause or helper, or the build fails. The compiler will catch any reference I miss. A test should load an xlsx with formulas and hyperlinks and confirm the results are unchanged.